Every effect handler builds its responses with explicit casts, such as `(string)request.ID` and `(string)null`, on each `EffectResponse.Failure` and `EffectResponse.Success` call. This makes the handlers noisy and hard to read. It also ties each call to one form of the ID, so they could break or pick the wrong overload if the response helpers change. The affected handlers cover money, player launch and ragdoll, park star rating, teleport, and probably more. They should pass the request ID and message plainly. Behaviour must stay exactly the same: the same IDs, the same message text, and an empty message on unexpected errors.

Today the money handler returns in three ways. Every guard (host-only check, missing `FinanceSystem`, malformed code, zero amount, insufficient money, unknown action) returns `EffectResponse.Failure((string)request.ID, "...")`. The happy path returns `EffectResponse.Success((string)request.ID, (string)null)`, and the catch block returns `Failure((string)request.ID, (string)null)`. The same shape repeats in the ragdoll/launch, star-rating and teleport handlers.

The casts add nothing a reader needs. The `(string)null` argument probably exists only to settle overload resolution between candidates that both accept null. The `(string)request.ID` cast forces a conversion that may be redundant, or that may pin a particular overload.

My plan is to pass `request.ID` directly and drop the trailing null message wherever it carries no information. That depends on two things I still need to check. First, `EffectResponse.Failure` and `Success` must have overloads that accept `request.ID`'s declared type as is. Second, the message parameter must be optional, or there must be an ID-only overload. If removing `(string)null` left two equally good candidates, the compiler would complain; omitting the argument avoids that better than keeping a typed null.

I am not introducing a wrapper such as a per-request `Fail(msg)` helper. It would add a new name to every handler for little gain, and the direct calls stay readable once the casts are gone.

The message strings must not change at all. That includes "Not enough money to take.", "Malformed effect code." and "Host only effect (must be server).". The catch path must still produce a failure with no message while logging the exception.

Because the same cast pattern appears across the other effect classes, I will sweep all of them together rather than leave a mix of styles. A search for `(string)request.ID` and `(string)null` should come back empty afterwards.

A test should pin down several things:
- each guard returns a failure carrying the original request ID and its exact text;
- `takemoney` with insufficient balance fails with "Not enough money to take.";
- a successful give returns success with that ID and no message;
- a forced exception still yields a message-less failure.